Reading DateTime on a data point whose stored tick value falls outside what DateTime can represent fails instead of giving a usable value. Also, creating an exponential or linear weighting profile with fewer than two weightings reports a misleading "null argument" error, which confuses callers.

The DateTime property builds the result with new DateTime(m_time). That constructor throws when the ticks are negative or beyond DateTime.MaxValue. Some points probably hold sentinel or extreme times, for example an empty point, so simply reading the property can fail. I'll route it through TimeHelper.GetClosestDateTimeFromTicks, which probably clamps to the nearest representable value. I'd rather fix it there once than guard every caller. A test should read DateTime on points at both extremes and expect no exception.

The ExponentialProfile and LinearProfile constructors throw ArgumentNullException when count < 2. That is the wrong exception type, and because the message goes into the single-string overload, the text is treated as the parameter name. ArgumentOutOfRangeException with "count" as the parameter name and the same message describes the problem correctly. Tests should assert that exception type and parameter name for counts of 0 and 1, and that a count of 2 is accepted.